The collision code is close to unreadable because its core types and methods carry meaningless names. Vector3d exposes its components as lN, ln and lO, its cross product is called c, and the segment queries on the grid, on the octree and on individual triangles are all overloads of a method named A. Anyone reading or extending the spatial lookups has to work out which field is which axis and which A does what. The wanted result is descriptive names throughout the collision code, so it can be read and maintained without guesswork. Behaviour must not change.

This file holds the uniform grid over triangles. The constructor grows a bounding box over every triangle, takes minX and minZ from its min corner, and sizes columns and rows from the extent divided by cellSize. It then drops each triangle index into every cell its own box covers. The query method A builds a box around the segment from origin to origin plus direction, widened by margin. It rejects the segment if that box misses the grid, then visits cells and uses a stamp array so each triangle is tested once. The code works. The problem is that it reads the vector through lN and lO, and it is hard to see that these mean the X and Z axes and that the grid is laid out in the horizontal plane.

The renaming happens across the whole collision core at once. Vector3d's fields become X, Y and Z, its cross product becomes Cross, and Quaternion4 gets X, Y, Z, W and Identity. The segment methods become IntersectSegment on the grid, on the octree and on the triangle type. I rename members in place and add no wrappers or aliases, because keeping the old names alongside the new ones would leave the confusion in place.

On Vector3d only the field names and the cross product's name change. The ProtoMember numbers 1, 2 and 3 stay attached to the same fields, so serialized data should still round-trip. Here I substitute X for lN and Z for lO mechanically. Mixing these up would silently put the grid on the wrong plane, so I check each Column() call against an X value and each Row() call against a Z value. The triangle call inside the loop becomes IntersectSegment too. Every caller of the old A overloads still needs to be found and updated, including whatever picks between the grid and the octree. The world class's methods, now AddBody, RemoveBody, SetDamping and Step, need the same treatment.

Since behaviour must not change, a useful test casts a fixed set of segments against a known mesh through both the grid and the octree. It checks that the hit flag, fraction and normal are identical to before. It also serializes a Vector3d and reads it back to confirm the wire format is unchanged.